The static class that holds the native interop helpers (allocation, deletion, provider creation and release) is named Module1. That name says nothing about what the class does, so the wrappers that call it are hard to read. Rename the class to NativeMethods and update every caller and comment to match, with no change in behaviour.

TangentPropertyProviderWrapper allocates 24 bytes through Module1.Allocate and builds the provider with Module1.CreatePropertyProvider. If construction does not finish, it frees the block with Module1.delete. On dispose it calls Module1.ReleaseProviderHandle on the pointer, cast to std.ProviderHandle*, then calls Module1.delete and clears m_pPropertiesProvider. TangentConnectorWrapper follows the same pattern with 48 bytes. The only problem is that the helper class has a name with no meaning. I am renaming the class itself rather than adding a forwarding alias or a second class. An alias would leave two names for the same thing, and the class is internal, so the callers are all inside this project.

This is purely a rename. Every call keeps its arguments, its sizes and its order. That includes the ordering in the constructor's try/finally, where the block is freed only when constructed is false, and the release-then-delete sequence on dispose. Besides this file, I also have to update TangentConnectorWrapper, the class declaration itself, and the comment on ProviderHandle that names the release method. A search for any remaining use of Module1 still needs doing. No new test is needed beyond a successful build. The existing construction and dispose paths should behave exactly as they do today.